The Y-at-X lookup on the plot only gives correct answers when the points are stored with X increasing. It already tries to allow for lists that run from high X to low X, but a lookup inside such a curve still searches from the wrong end. For example, points at X = 100, 90, 20, 10, 0 with Y = 0, 40, 40, 10, 0 should give 25 at X = 15. Any curve built right-to-left gets bad readings today. Descending lists should interpolate exactly like the same points given in ascending order.

Today YValueAtX reads the first and last points as minX/minY and maxX/maxY. When the last X is smaller, it swaps them, so the clamping outside the data returns the Y of the correct end. Everything after that still indexes Points in stored order. The first-guess index k is computed from the offset of x above minX, as if index 0 held the smallest X, and the scans then step up or down from there expecting X to rise with the index. For a descending list, k lands at the high-X end. With the example, k is 0 and Points[0] has X = 100, so the search starts on the wrong side. It probably walks off the front of the list or brackets the wrong pair instead of finding 10 and 20.

The simplest fix is to do all indexing against a local points list. That list is Points itself when X ascends, and a reversed copy when the swap happens. The guess, the bounds check against points.Count, both scans and the final lo/hi lookups then all use points. One option is to mirror k as Count − 1 − k and flip the scan directions, but that spreads the change over every loop and comparison. I also won't call List<T>.Reverse(), because it reverses Points in place and would change the caller's data on every lookup. Enumerable.Reverse(Points).ToList() leaves the original untouched. The copy costs one allocation per call on descending data only. Sorting is unnecessary, since the code already assumes a monotonic list.

The early returns outside the data already use the swapped values, so they need no change. Ascending lists keep using Points directly, so their behaviour should stay as before. Alongside the existing ascending assertions, the test should check the descending example: X = 15 between (10, 10) and (20, 40) must give 25.0 to nine places.